Deleting an internal letter currently does nothing: RemoveMail on the mail data layer has an empty body, so the letter stays. Removing a letter should delete it together with its flows and edit versions, so that no orphaned rows are left behind.

RemoveMail(Aut_Mail_tb mail) is empty, so any caller that expects the letter gone finds it still listed. AddMail saves the letter along with its Aut_Mail_Flow_tb and Aut_Edit_Mail_tb rows. Removing only the Aut_Mail_tb row would probably break on the foreign keys or leave orphans. So I open an AutomationEntities context and load the letter by MailNumber, eagerly including both collections. I remove the flows and edit versions with RemoveRange, then the letter itself, and call SaveChanges once. I match on MailNumber rather than attaching the passed entity, because callers may hand in a detached object. I use Single on purpose: a missing or duplicated number should throw, not silently skip. The foreign mail data layer's RemoveMail is empty too and needs the same treatment for its own three tables. A test should add two letters, remove one, and assert that its flows and edits are gone and that the other letter is untouched.